Several dialogs and condition-setting screens still refer to enum members under names that no longer match the current `SelectType`, `MasterLockType`, `KmkGroupLevel` and `EntityType` definitions. Examples are `SelectType.ALL`, `Bu`, `Kmk`, `Hojo`, `Transfer` and `Designated`, and lock types such as `BURDEN`, `Cash`, `Locked` and `Disable`. The tax class dialog already uses `SelectType.All`, so the naming is inconsistent across the UI. Every call site should use the current member names, so the project builds again. The select-all, per-type search, label and lock-type filtering behaviour should stay as each comment describes.

In the master-select dialog, the selection mode drives almost everything. Each list-filling routine computes `selectAll` by comparing `SelectedType` against `SelectType.ALL`, and that decides whether rows start checked. `FindText` returns early for the all and `KmkAllocationBasis` modes and only re-sorts. For other modes it dispatches on `Bu`, `BuGroup`, `Kmk`, `Hojo`, `ReserveKmk`, `Transfer`, `Rem`, `AllocationBasis` and `Designated` to the matching `FindText_*` helper. Afterwards it selects the first row unless the mode is all or `KmkAllocationBasis`. The reserve-kmk path narrows `HojoSimpleList` by dropping entries whose `KmkLockType` is `MasterLockType.BURDEN`.

The problem is that these names have drifted from the enum definitions. The tax class dialog already tags its radio item with `SelectType.All`, while this dialog and others still say `ALL`. The manually chosen modes appear under bare names (`Bu`, `Kmk`, `Hojo`, `Transfer`) or as `Designated`. The current member names are `ManualBu`, `ManualKmk`, `ManualHojo`, `ManualTransfer` and `Manual`. The lock-type references are just as inconsistent. This dialog excludes `BURDEN`, while the reserve-kmk narrowing in the condition-setting code excludes `Cash` for what reads as the same rule. The kmk dialog skips `Locked`, and the journal helper keeps hojos whose lock type is `Disable`. These map to `Input`, `Input`, `Reference` and `None`. The journal code also uses `EntityType.CyuEx` and `ShoEx` where it now needs `Cyu` and `Sho`, and `KmkGroupLevel.Kmk` where it needs `KmkGroupLevel.None`.

I could add obsolete aliases to the enums so the old names keep compiling. I prefer to update the call sites. Aliases would leave two spellings for one value. They would also hide the fact that two places meant to apply one reserve filter currently name it differently (`BURDEN` and `Cash`). Renaming at each use makes the comparisons read against the real members and removes that ambiguity. It also keeps switch statements free of duplicate-label problems that aliases could cause.

This is a mechanical rename, but a few spots need care. In the `FindText` switch, each renamed case has to keep pointing at the same helper. `ManualBu` must go to `FindText_Bu`, `ManualKmk` to `FindText_Kmk`, and `Manual` to `FindText_TaxClass`. Otherwise a mode would silently fall through and leave the view empty. The same applies to `CreateSelectedMasterText` and the Hojo and Bu condition code. There, `ManualKmk` decides whether selected IDs are treated as Kmk IDs and expanded to their Hojo IDs, so a wrong mapping would store the wrong ID list. The comment above the reserve filter still mentions `BURDEN`. I should check whether it should be reworded to match `Input`.

Beyond this dialog, the same renames apply in the condition-setting screen, the tax class dialog, the kmk dialog and the journal common code. I should search the whole project for any remaining old member names, since further files reference these enums. The journal change from `KmkGroupLevel.Kmk` to `None` inverts the wording of a guard that rejects codes. It needs a look to confirm it still accepts exactly the account-level codes the comment describes.

Tests should pin down several behaviours. Rows start checked only in `SelectType.All`. A search in `All` or `KmkAllocationBasis` only re-sorts. Each manual mode fills the list through its own helper and selects the first row when rows exist. The reserve-kmk narrowing excludes `Input`-locked hojos in both places. The selected-master label text and the Kmk-to-Hojo ID expansion should also give the same results for `ManualKmk` and `ManualBu` as the comments describe.